When the workbench's fuel runs out after a craft has finished, the planks waiting to be taken become stuck because the device switches to a no-energy state. The progress value also keeps changing when nothing is crafting. Finished items should stay takeable after the energy is gone. Separately, despawning the device re-registers its interact handler instead of dropping it, so stale handlers pile up.

In the per-tick update of CraftingDevice, any device with an energy source calls SetState(State.NoEnergy) as soon as energySource.charge.Value is at or below zero, whatever the current state is. That includes a finished craft whose items are waiting to be taken one at a time, so output that was already paid for gets locked away. The same tick also recomputes progress.Value from cookingTimeLeft even when nothing is cooking. Because cookingTimeLeft keeps falling past zero, the percentage goes above 100, and the byte cast probably wraps to a wrong value. I'll gate both the energy cut-off and the progress write on state.Value == State.Cooking. That is the same guard CookingDevice is getting, and it is narrower than changing which states the update returns early from. cookingTimeLeft can still tick down, which looks harmless.

The teardown also has `interactive.onInteract += Interact` next to `state.OnValueChanged -= OnState`. It should unsubscribe, not subscribe again. Otherwise a respawned device probably handles each interaction more than once. A test should let the fuel run out while crafted planks are ready and then check that every plank can still be taken and the workbench returns to Empty.